In the second player's scoring preview, three columns show wrong values. The three-of-a-kind cell shows nine more than the dice actually total. Some large-straight branches accept face sets that are not a straight, such as 1-2-3-4-6. Small straights are missed when one of the four faces is paired. Putting a held die back also leaves the held-dice array in a doubtful state. Previews must show exactly what the player would score, because they drive which boxes the player picks. The same scoring rules exist in the sibling stop scripts, and all of them should behave alike.

In the three-of-a-kind branch for slot 6, `Game.pl2[6]` and the "source" text both show `9 + Game.source2`. `source2` is the running total of the held faces, and it is already kept in step when a die is removed (it drops by the face value). So the added 9 is a bare offset with no basis in the dice. The preview should show `Game.source2` alone. The sibling scripts `stop_`, `stop2_` and `stop3_` have the same offset and need the same fix. The comment above the branch, with its worked example of a total turning into a larger number, describes the old offset, and I should look at whether it still holds.

The slot 10 large-straight branches each end with a trailing `!= 0` test on a face that is already required to equal 1. That test adds nothing. The result is that five-face sets with a gap, such as 1,2,3,4,6 or 1,3,4,5,6, score 40. I will point that test at the face that is missing from the branch's set: `k55` for the 1-2-3-4-6 branch, `k44`, `k33` and `k22` for the others. With five dice, five tallies of 1 plus a sixth nonzero tally cannot happen. That effectively shuts off the gapped branches while leaving the structure alone. I prefer this to deleting the branches. Each branch still carries its own collider handling, and the same edit made in the sibling scripts keeps all four files in line.

For slot 9, the real small straights are 1-2-3-4, 2-3-4-5 and 3-4-5-6. Their branches require each tally to be exactly 1, so a roll like 1,1,2,3,4 fails. I will loosen those three to `>= 1`. The other branches test sets with a gap, such as 1,2,3,5. For those I will again point the trailing test at the missing face. A branch then fires only when the gap is filled, which means a real straight is present anyway. The 1-2-4-6 branch, which writes the preview but does not touch the collider, gets the same treatment. Because the 1-2-3-4 branch now comes first and accepts repeats, most such rolls reach it before any gapped branch. The comment above the block still says a repeated face makes the branch fail. That is no longer true for the three real straights, and I should look at it.

In the deselect handler, each face case lowers `source2` and the matching `kNN` tally, zeroes `mas_play2[index2]`, then lowers the `nNNN` counter. Before the slot is cleared, I will copy its value into the first slot of `mas_play2` that holds that face, using `System.Array.IndexOf`. If the switch keys on `mas_play2[index2]` itself, that first slot already holds the same value. I need to check what the switch keys on and what other code reads from `mas_play2`, to be sure this gives the intended layout.

The main edge case is that `IndexOf` returns -1 when the face is absent, and indexing with -1 would throw. I need to confirm that whenever a case is entered, that face is present somewhere in `mas_play2`. Colliders are only ever switched on, never off. So an open box stays clickable even when the dice do not qualify, and that behaviour is unchanged.

Tests should pin down four things. A three-of-a-kind preview must equal `source2` exactly. Dice 1,2,3,4,6 and 1,3,4,5,6 must not show 40. Dice 1,1,2,3,4, 2,3,4,5,5 and 3,4,5,6,6 must show 30 in slot 9. Removing a held die must update `source2`, the tally and `mas_play2` without an exception. The same cases should pass through each sibling stop script.